When the app looks up its download address by sub-channel id, it accepts any line whose id merely starts with the same digits. Sub-channel 0 can end up with the entry for 05 and download the wrong package. Each sub-channel should get only its own URL.

Today the loop in AssetsBehaviour accepts a line when `siteUrl.IndexOf(sid) == 0` and takes the URL as the text after the first '='. Any id that begins with the whole sub-channel id collides. The first such line wins, so sub-channel 0 picks up a "05=" line if it comes before "0=". Lines with no '=' at all also match and hand back the whole line. I could split each line on '=' and compare the key exactly, but requiring the line to begin with `sid + "="` gives the same exact match with a one-token change. The existing Substring still works because the first '=' is now the one right after the id. Lines without '=' no longer match, so I also rewrite the comment that describes that case.

The boot test `NewerAppVersionAsksAndHandsTheSubChannelsUrlToUpdateApp` uses "1=" as its decoy line. That line never began with "0", so it could not catch this bug. The test's sub-channel is probably 0, since it expects game.apk. I change the decoy to "05=other.apk", placed before "0=game.apk". The test should then pin down that the update step receives game.apk, which the old prefix match would get wrong.